When the remote side closes the TCP connection, the client's receive callback hangs forever instead of finishing, and the socket is never released. Receives also use a class-level fixed size instead of the per-connection buffer the client was configured with. Disconnects should end cleanly and honour the configured buffer size.

The state object is built with this.BufferSize, but both BeginReceive calls pass the length as TcpClientStateObject.BufferSize, a static value. If the two sizes differ, the receive either fails because the count is larger than the array, or it leaves part of the buffer unused. Passing state.buffer.Length ties the read length to the array that was actually allocated. That is simpler than keeping a separate size in sync, and it probably lets the static constant go away. Other code that still reads it needs a look.

In the zero-byte branch, the code calls receiveDone.WaitOne(). That blocks the callback thread on the very event that signals completion, so anything waiting on receiveDone never wakes. The fix is to Set it and then Close the client. A test should check that a remote close signals receiveDone and closes the socket, and that reads use the configured buffer size.